Help tooltips on buttons in this updater never get the caption and description meant for the current text direction. Subclasses can supply direction-specific help text, but nothing puts it on the button. The wanted fix is that the button carries the caption and description the subclass supplies. An empty text must not wipe out the button's own help.

The base updater already has two virtual hooks, GetHelpTooltipCaption and GetHelpTooltipDesc. Each takes a Talretec.Controls.Widgets.Button and returns an empty string by default. Subclasses override them to give help text for the current text direction. What is missing is a shared step that reads both hooks and writes the result to the button. Without it, every subclass would have to copy the ToolTip and Desc assignments itself. So I'm adding a protected helper, ChangeDesc, next to the hooks. It sets button.ToolTip from the caption and button.Desc from the description. Each property is set only when its string is non-empty, so the default empty return leaves the button's existing help alone.

I'm using the fully qualified widget type name, since other files are settling clashes over short names like Edit and View. Callers, probably the direction-aware updaters, still need a look to see where they should call this. A test should pin down three cases. A non-empty caption sets ToolTip. A non-empty description sets Desc. Empty or null texts leave both properties as they were.